The guild contribution gift chest leaks materials. Every time a locked chest's display is refreshed, a fresh gray material is created and assigned, and none are ever cleaned up. Opening the guild info panel repeatedly and refreshing locked chests therefore keeps growing memory use. The locked chest should still look gray, but without piling up materials over the life of the widget.

Right now the locked branch of the refresh builds a new Material from the "Custom/UI/GrayMask" shader, sets "_ShowGrayState" to 1, and assigns it to m_imgGift.material on every call. Runtime-created materials are not garbage collected by Unity, so each refresh leaves the previous one orphaned. The fix is to keep one gray material per widget in a field, create it lazily the first time a locked chest is shown, and reassign that same instance afterwards. Because the widget owns it, OnDestroy has to destroy it and null the field, otherwise the last instance still leaks when the panel goes away.

I'm not making a static shared material. The per-instance field keeps ownership clear and ties cleanup to the component's lifetime. The unlocked branch, which is not part of this edit, still needs a look to see what material it assigns, because switching a chest from locked to unlocked must not leave it gray. A test should refresh a locked chest several times and check that the image keeps the same material instance. It should also check that destroying the widget frees that material.